The rule validator's private helpers have names like Selector, Fields and Value. Those read like properties or getters, not checks, and they clash with property names used nearby (rule.Fields, item.Source, ValueRule). A call such as Fields(rule.Fields, false) is hard to read. The deserialization code also uses the one-letter local r, and the coordinate check uses n. I want these helpers and locals renamed so they say what they do and match the existing ValidateTables and ValidateBlock helpers. Validation behaviour and error messages must not change at all.

The class deserializes a RuleDefinition with explicit nulls kept, runs Validate on it, and returns it. Validate calls a few private helpers. Selector checks a TextSelector: page, anchor match, take range, offset and the four coordinates. Fields checks a field dictionary against ItemFields or DocumentFields and then checks each value. Value recurses through a ValueRule up to depth 16. These same helpers are reused by the followingDocument validation, and ValidateValue calls Selector for value.Source. Next to them already sit ValidateTables, ValidateBlock and ValidateReferences. So the class is halfway to a Validate-prefixed naming scheme.

The trouble is only readability. Selector(d.Source) or Value(value, 0) looks like a constructor or a lookup, not an assertion that may throw through Fail. Inside ValidateFields the loop variable kv.Value is passed to a method also called Value, and that is confusing. The coordinate array n and the returned r say nothing. None of this is a bug. It makes the validation paths harder to follow, and those paths are where most of the rule-language logic lives.

I'll rename Selector to ValidateSelector, Fields to ValidateFields and Value to ValidateValue, which matches the prefix the file already uses. I'll also rename r to rule and n to coordinates. I considered other choices, such as a Check prefix or grouping the helpers into a nested validator class. A different prefix would leave two styles side by side. A nested class is a larger structural change with no payoff here. The public Regex(string pattern) helper also shadows the framework Regex type name. But it is public, so other code may call it, and renaming it is not worth the wider churn in this pass. I'll leave it alone.

All three renamed methods are private. Every call site should therefore be in this class: Validate, the followingDocument block, ValidateFields calling ValidateValue, ValidateValue calling itself for args and ValidateSelector for value.Source, and the detection loops. I need to catch each one, including the recursion inside ValidateValue and the loop over following.Fields.Values, or the build breaks. It is still worth a quick search of the project for reflection or nameof uses of these names, though I'd expect none. The bodies and the order of checks stay identical. For example, Regex(d.Pattern) still compiles the pattern before the empty-text check, and the selector condition with its negated comparisons is only renamed, not rewritten. The Lithuanian and English Fail messages stay word for word.

I need to watch the null handling. The renamed ValidateValue must still reject a null value or a depth above 16 before it touches any member. ValidateSelector must still fail on a null source before it builds the coordinates array. Renaming the locals must not reorder those guards.

No new test is really needed for a rename, since the existing validation tests should pass unchanged. If coverage is thin, a useful test would pin the behaviour these helpers guard. A selector with a coordinate outside 0..1 or XFrom >= XTo should be rejected with the "Netinkamos source koordinatės" message. An unknown field key should produce "Nežinomas laukas: " plus the key. A value nested beyond depth 16 should be rejected. A followingDocument field other than DocumentNumber should still fail. Those tests would confirm the rename kept every path wired to the right helper.